The Project menu's content group offers only the entry that opens the Bulk Editor. There is no menu entry for converting to a query, even though a command for it exists. Users need that menu item placed right after the Bulk Editor entry so they can reach the action.

Today this class exports one group, SMMenuProjectContentGroup, under SMMenuProjectDefinition at order 10. It exports one item in that group, OpenBulkEditorMenuItem, which wraps OpenBulkEditorCommandDefinition at order 1. ConvertToQueryCommandDefinition exists, but nothing places it in the menu, so the Gemini/MEF menu builder never shows it. I am following the existing pattern: a static field marked [Export] as MenuItemDefinition, built as CommandMenuItemDefinition<ConvertToQueryCommandDefinition> in the same group at order 2, so it sorts after the Bulk Editor entry. I am not creating a separate group, because both actions are about project content.

I still need to check that ConvertToQueryCommandDefinition is exported and has a command handler. Without a handler the item would probably show as disabled or do nothing. A test or a manual check should confirm that the Project menu lists both items in order and that the new item runs the conversion.